The PNG icon loader helper in each mod is called LoadSpriteFromPng_WWW, a suffix that is unclear and does not describe what it does: it reads a PNG file from disk and makes a Sprite. Give it a plain, accurate name, the same across all the mods, so the shared helper reads clearly.

In this namespace, FisherpinFollowerViaLab, the static helper LoadSpriteFromPng_WWW takes a full path, a pixels-per-unit value defaulting to 100f, and an optional pivot. The comment above it calls it a PNG loader from disk. What the _WWW suffix is meant to signal is unclear, and it probably misleads readers. Its only caller here is the icon setup, which combines modDir and fileName, loads the sprite, returns early on null, and otherwise applies the sprite to every icon state. Renaming to LoadSpriteFromPng fixes the naming without touching the body, the parameters, or the early return.

The same helper, under the same suffixed name, is copied into several other mods: BlueReaperTicker, PoisonBulwark, NeedolinWispfires, PhaseStepDash, and a few more. I am renaming it in each one so they stay consistent. A shared utility would remove the duplication, but that is a larger change than a rename. Each copy is private or file-static, so any stale reference should be a build error rather than a silent break. A clean compile of every project is the thing to confirm, and icon behavior should not change.